Two small methods in the fight scene manager, the foe-sprite loader and the dialogue message advancer, use throwaway local variables that add noise without adding meaning. I'd like them tightened so they read more directly, with no change in behaviour.

Right now changeFoeSprite copies Cursor.foe.foeName into a local called name, loads a Sprite from "Sprites/Foe/" plus that name into another local, and then assigns it to foeSprite.sprite. message dequeues from dialogueTexts into a local called message and assigns it to dialogue.text. Each local is used exactly once, and in message the local even has the same name as the method, which makes it harder to read. Inlining the expressions keeps the evaluation order and the side effects the same, so this is purely a readability cleanup.

Edge cases are unchanged. An empty dialogueTexts still throws on Dequeue, and a missing resource still yields a null sprite. The comment about the Resources path stays. Nothing else should need to change, since the signatures are untouched. A test would only need to confirm that the sprite and the dialogue text are still set as before.